Two race tests, the tutorial time-stop test and the props-last-eight-seconds test, depend on a level layout that now comes from a random seed. With the default seed they may not get the turns and props they assert on. Each should run on a fixed, known layout so its results are deterministic and repeatable.

TheTutorialStopsTimeOnTheFirstTurnUntilTheThumbHoldsAndReleases calls Race(tutorialDone: false) and expects the "Tap and hold" prompt, with Time.timeScale at 0, after "wait 4.8". PropsLastEightSeconds calls Started(21) and looks up the first RoadTurn to place "speedUp1", "feverMode1" and "cameraMax2". Both rely on a specific road arrangement. Other files in this change probably make level generation depend on a seed that the helpers accept, so the default layout no longer puts a turn where these timings and lookups expect it. Passing seed: 2 to both helpers pins the layout these tests were written for. That is simpler than rewriting the waits and assertions for whatever the default seed now produces.

I still need to check that Race and Started take a seed parameter and pass it through to generation, and that seed 2 really reproduces the turn position the tests assume. The other tests in this class that rely on layout need the same check. The tests themselves should keep asserting what they already assert, so that any change in layout for a given seed makes them fail.